The license selector grid builds its SQL with the LicHistCust join aliased by the source data table name. The rest of the query probably refers to that table through the license prefix, so the alias may not match and the grid can fail or read the wrong columns. The join alias should match those references.

In the query behind AssignLicenseSelectorGrid, the derived table aux2 gets a left join to LicHistCust. That join is aliased with {SourceDataTable}, and the ON clause joins {SourceDataTable}.LicHistId to aux2.intLicHistId. The selected columns, and the filters and sorting the grid adds, probably refer to LicHistCust through {PrefixLicense}. If SourceDataTable and PrefixLicense resolve to different strings, those references point at an alias that doesn't exist. SQL Server then rejects the query, or resolves the name to some other table.

The fix is to alias the join with {PrefixLicense} and use it in the ON condition too. The other choice would be to switch every column reference to SourceDataTable, but that touches far more of the query. The LicKind and tblProduct joins and the UserLicenseOnly filter stay as they are. I still need to check that nothing else in this query or its callbacks uses SourceDataTable as an alias for LicHistCust. A test should load the grid with and without UserLicenseOnly, and with a filter or sort on a LicHistCust column, and check that the query runs and returns the customer fields.